The collaboration scene the host builds today is incomplete. It sets up a main camera on an orbit rig and a DataCore, but the share handlers that need other parts of the scene are left unwired. These include the roaming sub-cameras, the sub-camera panel, the icon toolbar, the levels, the pins, and the asset info window. As a result, accepted shares that touch those parts have nothing to act on. Tests have to hand-build those parts themselves, and that setup drifts from the real scene. I want the scene to build everything the shares act on, once, wire every handler to it, and make that setup usable without a server.

Right now `CollabScene.Build` does two things before it creates the collaboration root. If there is no `Camera.main`, it makes a "Camera Rig" with an `OrbitalCamera`, plus a tagged "Main Camera" under it that carries a `Camera` and a `VEMouseUI`. If no `DataCore` exists, it makes one with `InteractionSystem` and `ScriptQueue`. After that it adds about thirty share handlers to the root. Only `ShareAskBroadcast` and `ShareURL` get a reference, their popups. `ShareAddCamera`, `ShareRemoveCamera`, `ShareSortCamera`, `ShareSubCamResize`, `ShareAttachSubCamera` and `ShareUpdateAllSubCameras` all need a `RoamingCameras`. `ShareAddFeedCamera`, `ShareToggleViewMode` and `ShareSubCamPanelMove` need a `SubCameraUI`. `ShareLevels` and `ShareSelectLevel` need a `LevelUI`. `ShareAddPin` and `ShareSendPinList` need a `PinnedUI`, and `ShareIconToolbar` needs an `IconToolbar`. All of these are left empty. The `VEMouseUI` also gets no `InfoPanel`, so selecting an asset has no window to open.

The cause is that the scene builder only ever built the two pieces the scripts needed. The rest was assembled by hand in the tests, each test in its own way. The share tests built their own toolbar with a "pip" toggle, a `RoamingCameras`, and a `DynamicServerSource`. The script tests built their own rig and a closed InfoPanel. These did not match each other or the real scene.

I'll pull the scene setup into a separate public static method that `Build` calls first, so tests that need no server, such as the script tests, can call it alone. It builds the camera rig and mouse UI. It also builds an inactive InfoPanel holding a `NewUIMode`, whose `Values` node carries a `UIItemSelect`, next to a `Scrollbar`, and assigns that panel to `VEMouseUI.InfoPanel`. It builds the DataCore, now with `DynamicServerSource` as well. Finally it builds a `RoamingCameras`, a `SubCameraUI` with a "Controls" child that is pointed at the roaming cameras, an `IconToolbar` with an off "pip" `Toggle`, a `LevelUI` and a `PinnedUI`.

I gate all of this on a single check: return early if `Camera.main` already exists. The old code checked the camera and the DataCore separately. I prefer one guard, because the pieces belong together and a half-built scene would leave the lookups failing. The limitation is that a scene that already has a main camera but lacks these panels will not get them.

`Build` then finds each piece with a small helper that takes the first result of `FindObjectsOfType`. If a piece is missing, that helper throws instead of returning null, which can happen because the early return is taken whenever a main camera exists, not only after a previous call built everything. I chose lookup over having the panel method return a bundle because it also covers the case where the panels were built earlier, for example by a script test before a collaboration starts.

A separate `EditorScene` also makes a camera rig when none exists. I need to check whether it can run before `Build` in the same scene, because that would skip the panels. The tests change along with this. The share tests now call `Build` against a real server in their constructor. They take the pip toggle through `ShareIconToolbar.ICT` and the roaming cameras through `ShareAddCamera.roaming`, so they assert that the wiring actually happened. The script tests call only the panel method and read the InfoPanel and the rig back from `VEMouseUI.Instance`. Those tests should confirm that a handler's field refers to the scene's own single component, and that the InfoPanel starts inactive.